The project cash-flow reports have no test of their own. These are GetSpentCashflow, the three monthly VOWD reports (plain, converted at each commitment's rate, and the part not yet invoiced), and their per-month detail queries. A regression in how payment terms are bucketed by month, converted or netted against invoices would go unnoticed. I want one scenario that checks a project's monthly figures against amounts worked out by hand. It should also cover the terms behind a single month for one cost code, and confirm that a date range with only a start date is refused with a clear message.

This test class already drives cost features end to end. It builds a budgeted order through the Budgeted helper, calls CCost methods with Request(sToken, …) pairs, and reads rows back with Field. It has nothing for the cash-flow family. The cash-flow figures come from payment terms attached to commitments: a certification window and planned amount for value of work done, and a spent plan date for spending. They also depend on the commitment's conversion rate and on invoices booked against a term. None of that is pinned down today.

I'll build one small, fully known dataset so every expected number can be checked by hand. I create one commitment per budget line item from Budgeted(60700), with amount 600 × (i+1) and conversion rate i+1. The expected totals of 1800 and 3000 assume two items, so I should confirm that is what Budgeted returns. Each commitment gets a single payment term at 100%. Its certification runs from 1 April to the 20th or 21st, with CERT_PLAN_AMOUNT equal to the commitment amount and SPENT_PLAN_DATE on 15 May. That separates spending in May from value of work done in April. A 200 invoice against the second term gives the receivable report something to subtract.

I'd rather assert through the public query methods than check the SQL or helpers behind them. The test should describe the behaviour a caller sees. The expected values follow directly. Spent in May is 600 + 1200 = 1800. VOWD in April is also 1800. Converted VOWD is 600×1 + 1200×2 = 3000. Receivable is 1800 − 200 = 1600. For the second cost code alone, the details give 1200, converted 2400, and receivable 1000. I use a monthly DISTRIBUTION_INTERVAL of 1 and Assert.Single on each result table. That also checks that a month-long range produces exactly one bucket, not one row per term or per day. The table names differ between reports. CASHFLOW_SPENT, CASHFLOW_VOWD and CASHFLOW_VOWD_CONVERTED are used for the totals; the receivable total reuses CASHFLOW_VOWD. VOWD_CASHFLOW_DETAILS is used for the plain and receivable details, and CASHFLOW_DETAILS for the converted details. I should check these against the report code before relying on them.

For the detail queries, the single DATE of 15 April must select the month containing it. COST_CODE_ID must then narrow the rows to the second commitment's line item. Using the second item rather than the first makes the conversion factor of 2 and the invoice deduction visible, so a report that ignores the filter or the rate gives a different number.

For the refusal case, I clear oBaton.Messages first so the assertion only sees messages from this call. Then I call GetVOWDCashFlow with FROM_DATE but no TO_DATE. The result, or its DataList, should be null, and the messages should contain "from and to". I'm assuming that is how the existing validation words the missing-end case. I'll check that wording before relying on it, rather than forcing the code to match the test.

Nothing else has to change if the reports already behave this way. The test only uses existing creation calls: CreateCommitment, CreatePaymentTerms and CreateCommitmentInvoice. If one of the expected figures disagrees, I'll look into the report logic, not adjust the number, since every expectation here can be derived by hand.